When a frozen or spinning E16 idle-bullet enemy, or a frozen E07B enemy, hits an E00 enemy, the kill check reads FrozenHold from the wrong component type. It should read it from the colliding object's own component. Otherwise frozen-hold collisions fail to kill, or break, whenever those objects lack the other type.

In EnemyE00's collision handling, the E16 branch checks EnemyE16IdleBullet's EnemyState.Spin and EnemyState.Frozen, but it takes FrozenHold from GetComponent<EnemyE16>(). The E07B branch does the same thing with GetComponent<EnemyE07>(). Each branch is guarded by a null check on EnemyE16IdleBullet or EnemyE07B only. If the object carries just that component, the FrozenHold lookup returns null and throws, and it probably does so whenever the Frozen side is true. If it does carry both, FrozenHold comes from a different script than the frozen state it is paired with. The fix is to read FrozenHold from the same component that is already checked, so EnemyE16IdleBullet and EnemyE07B each need to expose FrozenHold. That still needs a look.

The same copied mistake sits in EnemyE01, EnemyE02, Enemy1, and the E01/E02/E03 idle-bullet scripts, so they all need the same edit. Operator precedence stays the same: Spin || (Frozen && FrozenHold). A test should check two things. A frozen-held E16 idle bullet or E07B kills an E00 without an exception. A frozen one that is not held does not kill it.